In the BaseMedia class, the constructor's error path and the location lookup carry needless temporaries: a string.Format call with no arguments, and a coordinate local that is returned at once. Tidy both so the code reads plainly. Keep the behaviour, exception message and parameter name unchanged.

When initialize() fails, the BaseMedia constructor builds a message with string.Format("Video file loading failed!"). There are no placeholders, so it returns the literal unchanged. That value is stored in a local named paramName, which is misleading because it is passed as the message, not the parameter name. Passing the literal straight to ArgumentException with "filePath" gives the same exception and drops the confusing name. In the location method, the GeoCoordinate local holds watcher.Position.Location only to return it. Returning the expression directly keeps the same semantics: it still runs after the blocking TryStart, and it can still be GeoCoordinate.Unknown when no fix arrives.

The same tidy-up is being applied across the other media classes. Nothing here changes what callers see, so no call sites need updating. A test could check that a bad path still throws ArgumentException with the same message and with ParamName equal to "filePath".